Finishing one of the later levels does not reliably unlock the next one. The per-level unlock branches that should run after a level is completed are not grouped with the earlier levels' branches, so whether finishing levels 5 through 9 raises the saved progress depends on the wrong condition. Players can clear a level and still find the next one locked, or see progress change when it should not. Completing any level from 5 to 9 should behave like the earlier ones: save every entry of the progress array as the next level, under the same condition.

In the level-complete handling, I have a chain of branches on Singleton<GameManager>.Instance.currentLevel that fills all ten entries of levels with the next level number and saves them with PlayerPrefsX.SetIntArray under AppConstants.LEVEL. The early branches, up to the one that writes 5, sit inside an enclosing if. That block closes right after a single SetIntArray call placed after the inner chain. The branches for currentLevel 5, 6, 7, 8 and 9 come after that closing brace. So they are else-if arms of the enclosing condition, not of the per-level chain. They only run when the enclosing condition is false, and when it is true, finishing level 5 or later unlocks nothing.

The fix is structural. I move the 5 through 9 arms inside the enclosing block, so they continue the same else-if chain as the earlier levels. I also give each arm its own SetIntArray call, which matches how those arms already save. The shared SetIntArray that used to follow the inner chain goes away, and the level-4 arm gets its own call. I could have kept one save after the chain. But then progress would be written even when currentLevel matches none of the arms, and each arm saving its own change is easier to read. The per-arm save copies what the 5 to 9 arms already do. The loop bound of 10 and the written values (level plus one) stay exactly as they are. The Debug.Log and the remaining-time code after the block are untouched.

Edge cases. When currentLevel is outside the handled range, including 10, nothing is now saved, which is correct because levels is not modified. The earlier arms I cannot fully see probably lack their own SetIntArray now that the shared call is gone. I need to check each one, or they will silently stop saving. When the enclosing condition is false, finishing 5 through 9 no longer touches progress. That is the intended behaviour, but it may be worth checking what that condition guards, so I know no flow relied on the old path.

For tests, the harness can start a level directly by seeding the LEVEL array and going through the menus. A test should complete level 5, or any of 5 to 9, through the level-complete screen. It should then assert that the saved LEVEL array holds the next level in all ten slots. Another test should confirm that an earlier level such as 4 still unlocks 5, so removing the shared save does not drop that arm.